Loading EDIFACT data goes wrong when the last segment has no terminator, or when blank lines follow the final terminator. Files saved by editors often look like this. Both forms should load the same segments as the clean file, with no error string.

GetEDIFACTLine finds the next segment terminator with IndexOf and then takes Substring(start, end - start). When no terminator remains, which happens with an unterminated last segment or with trailing "\r\n\r\n", end is -1. The Substring call then gets a negative length and throws, so Load probably reports this through ErrorString. I treat a missing terminator as the end of the data by setting end to edifactFileLines.Length. That yields the final unterminated segment, and position then moves past the end.

Trailing whitespace then comes back as a last line. That line is probably empty, though it depends on what GetEDIFACTLine strips, so I still need to check it. If GetEDIFACTSegment parsed it, we would get a junk segment. Instead, when the line is "" and EndOfFile() is true, it returns null, matching how the X12 path ends. The loop in Load must then skip null segments rather than add them. The test should check that both forms give the same segment names as the clean file and that ErrorString stays null.